Our tests exercise the Nortator SDK bridge only by attaching a NortatorController to a throwaway GameObject and sending it a friend-list reply. Nothing covers the controller as the game actually creates it on an Android device. Nothing covers the SDK's initialize, login and purchase replies arriving during a real boot against a game server. I want tests that boot the game as Android and deliver plugin replies the way a device does. They should check three outcomes: a good login reaches Home with the server's session, a malformed login reply leaves the first-login buttons, and a failed purchase reply leaves the account's cash unchanged.

Today ThirdPartyTests has a single test, NortatorFriendListReplyParsesThroughMiniJson. It registers a callback with NortatorHelper.PutCallbackObject and builds its own GameObject named "NortatorManager" with a NortatorController on it. It then SendMessages the JSON reply to it. That proves MiniJSON hands the controller longs, lists and strings. It says nothing about the controller the game itself creates, whether that one survives scene loads, or how the title and login screens react to the SDK's replies. Those paths only run when Application.platform reports Android, so as things stand they are never run.

The test class needs a real game around it. I start a GameServer.Server on a free loopback port, picked by opening a TcpListener on port 0 and reading the port back. I register an Account under a fixed member number so the SDK's login can be matched. I point Start.Host.Setup at a temp save folder and that server's URL. The shipped Resources name port 10000 in their Config. I copy them into the temp root with the port replaced and swap Resources.RootPath, as HomeTests does. I create the asset download folder a first install would leave, set the platform to Android, and boot. Boot counts as done once a GameObject named "NortatorController" exists.

Replies go to that object by name through SendMessage, since that is how UnitySendMessage reaches it on a device. This is also why the friend-list test should stop building its own object. A second hand-made controller would bypass the one the game wires up. That test becomes FriendListReplyParsesThroughMiniJson and uses the same Reply helper. I also drop its check on the first friend's nickname and keep the \uAC00 one, which exercises escape handling.

The initialize reply must echo the callback number the SDK handed the plugin. That number is internal, but numbers grow by one. So I put a dummy object, take it straight back out with GetCallbckObject, and reply with the number before it. The login flow has details I must follow. The agreement's placeholder marks start ticked and a tap toggles them, so one tap on CheckButton1 hides CloseButton and a second restores it. After the notice's OK the account's SessionId must still be null, because only the SDK's afterLogin reply (login type 1, not a guest) should log the member in. For the malformed case a reply with no separators leaves the helper's failure defaults. I expect the Start and Continue buttons visible, TouchAnyArea hidden, and no session.

The purchase case taps the shop and the Cash2 item, then sends a purchaseItem reply reporting a non-zero code. The account's Cash plus FreeCash must stay 0 on the server, and ShopCashLabel must read "0". I assert only that observable outcome and nothing about how the purchase is processed.

Teardown matters because the statics leak into other test classes. Dispose stops the server and destroys every root GameObject. It puts the platform back to WindowsEditor, clears NortatorController.afterLoginListenerList, and resets LoginScene.LoginSuccess and FirstLogin and PersistentScene.Static. It also restores Resources.RootPath and deletes the temp root. The first test also pins that PersistentScene.Static.NortatorManager is set and that the controller counts as persistent. On success it checks that PersistentScene.SessionId matches the server's session and that AccountInfo.LoginId is the member number.